The same seven commands that play the first tutorial part (tap the baby box, go through the hints, buy and drag the first monkey) are copied by hand into several test classes, including SaveLoadTests. When the tutorial flow changes, every copy has to be found and edited, and the copies can drift apart. The test suite should keep that walk-through in one place that every test uses.

In SaveLoadTests a private static array named Tutorial holds the seven tutorial commands, from "tap TutorialBabyBox" to "drag Monkey_Room0_1 Monkey_Room0_1". Two tests replay it through the local Play helper before running their own steps. MonkeyTests and PowerUpTests each keep their own FirstPart array, and other test classes write out the same strings inline, in a foreach loop or in a single Run call. These are all the same sequence, so I am moving it into TestGame as a public FirstTutorialPart array, with a FinishTutorial(game) method that runs each line. TestGame.Start already sits there and every test calls it, so it is the natural home for this shared setup.

Here I only delete the Tutorial field and pass TestGame.FirstTutorialPart to Play. I keep Play instead of calling FinishTutorial because these tests then go straight on to more Play calls, and using the array keeps that style. The contents must stay exactly the same. Some callers add their own trailing step: MonkeyTests appends "click CloseNewMonkeyButton", and another class runs "wait 2" after the shared part. So the shared array has to stop at the drag and leave out both of those. The change does not alter behaviour, so the existing save/load tests still passing is the check. They should reach the same state after the tutorial as before.